The test suite crashes the whole test process at random. When the garbage collector finalizes a game that a test made and let go of, the game frees its graphics and sound from the finalizer thread, and that brings the process down. Today only the fight tests keep their games alive. Also, the start test runs the game's own loop, and that loop stops on Exit only while it is the single game in the process. Depending on order, that test can hang. The suite should run all the way through, reliably, in one process.

Today each GameRun either builds a Game1 and steps it with RunOneFrame, or wraps a game that something else started. Nothing in GameRun holds those games once the test is over. FightTests works around this with its own static list of GameRun objects, and its comment explains why: a collected game's finalizers free device resources off the game's thread, which corrupts the native heap of the games still running. Every other test class that creates a GameRun is still exposed to this. I want the fix in one place, so the wrapper itself keeps the game. A static list of Game1 inside GameRun, filled by both constructors, covers every path. It also lets me delete the per-class list in FightTests. Keeping the Game1 rather than the GameRun is enough, because the game is what owns the native resources. Disposing each game at the end of its test might look cleaner. But disposal still has to run on the right thread and in the right order against the other live games, so holding them until the process ends is the simpler rule.

The second problem is ordering. The start test calls the real Run loop, and Exit ends that loop only when it is the one game in the process. Since games are now never collected, any test that runs before it leaves a game alive, so the start test has to run first. Parallel runs are already off. I'll add a collection orderer that puts the collection whose display name contains StartTests at the front and register it on the assembly. A name match is fragile, so using nameof keeps it tied to the class.

A full suite run should pin this down: it finishes without a process crash, and the start test returns rather than hanging.